The catalog service's helpers that check for and add the standard service categories are named as if they only handle "Acrylic". In fact they cover all four standard categories, and a comment has to say "despite its name". That misleads anyone reading or changing the code. The names should describe what the helpers actually do, with no change to behaviour.

Today the service first calls NeedsAcrylicCategory(current) and, only if that returns false, NeedsInventedCategoryPrune(current). If either returns true, it updates settings through EnsureAcrylicCategory and PruneUnreferencedInventedCategories, then clears _cache. The check's own comment admits it covers all four standard categories despite its name. EnsureAcrylicCategory calls EnsureNamedCategory once per category, starting with "Acrylic" and "✨". Only the names are wrong. The logic is fine. So this is a pure rename: the check becomes NeedsStandardCategory and the ensure helper becomes EnsureStandardCategories. I also drop the "Despite its name" wording but keep the note that the check replaces null Categories and Services lists, because that side effect still matters to callers.

Both methods are private static, so the only references to update are the call sites in the settings-update block. I should still search the project for any other references, reflection or otherwise, though a compile will catch direct uses. I'm leaving the early-exit check, the order of ensure-then-prune and the cache reset untouched. Since nothing observable changes, existing tests should pass unchanged. A test that pins down that all four standard categories get added when missing would be worth having if one doesn't exist.